There is no single way to sync an explosion in a multiplayer game. Today each caller has to check whether this is a multiplayer session and whether it is running on the server or a client, then pick the right network call. We want one entry point that takes an Explosion and gets it onto the other peers, plus plain methods that wrap the networked command and RPC so they can be called directly.

Right now ObjectMult has CmdSpawnExplosion marked [Command], which calls gc.spawnerMain.SpawnExplosion for the agent, and RpcSpawnExplosion marked [ClientRpc], which spawns on the receiving side when its own guard passes. Both take a position and an explosionType string. Any code holding an Explosion object has to pull out tr.position and explosionType, then decide between the Rpc (on the server) and the Cmd (on a client), and also check gc.multiplayerMode first.

I'll add SpawnExplosion(Explosion). It does nothing when multiplayerMode is off. With multiplayerMode on, it calls the Rpc path when gc.serverPlayer is set and the Cmd path otherwise. The Rpc and Cmd calls go through CallRpcSpawnExplosion and CallCmdSpawnExplosion wrappers. The wrappers are ordinary public methods, so other code can reach the networked calls without invoking the attributed methods itself. I'm adding them rather than calling the attributed methods directly because the existing Call* naming elsewhere suggests this is the expected shape.

Tests should pin down three things. In single-player, nothing is sent. A server sends an RPC. A client sends a command carrying the explosion's position and type unchanged.